On the PT no-load current panel, a reference voltage doesn't take effect when it is entered. The "V reference" recompute can run with an earlier value or state than the one just typed or ticked, so the current-at-reference column lags one edit behind. Each voltage typed, whether before or after ticking V reference, should be applied straight away.

In the panel's change handler, once m_IsLoaded is set, it calls UpdateMeasuresWithVReference when chkSetReference is checked, and only afterwards calls SaveValues(m_DummyData). UpdateMeasuresWithVReference probably works from the stored data, not straight from the controls. So the recompute sees the reference voltage, and possibly the checkbox state, from before this edit. The values reach the data only after the recompute. This explains the lag. The fix is to call SaveValues first and then recompute. That way the recompute always reads what the user just entered. The Owner.SaveBeforeSwitch call outside running level stays where it is. Unchecking still only switches the grid back to the measured columns and does not recompute. I would rather reorder than make UpdateMeasuresWithVReference read the controls directly. That would create a second source of truth beside m_DummyData.

The existing NoLoadCurrentRunsThroughClientManager test ticks the box first and then types 200. It should also cover the other order. It types 100 and validates, then ticks chkSetReference. It then asserts that the first measure's IoutAtVRef equals IoutMis times 100 over VoutMis to nine places. After that it types 200 with the box ticked, re-reads PT_NoLoadI(0) and runs the existing per-measure checks.